The registration-number context menu item in MainForm has a field name, `сalculateToolStripMenuItem`, whose first letter only looks like a Latin "c". It is a character from another alphabet. Its click handler `СalculateToolStripMenuItem_Click` has the same problem. Anyone who searches for or types these names in Latin letters gets no match, and a field comment had to warn people to copy the name exactly. Several form event handlers also still carry default designer names such as `Form1_FormClosed`, `Form1_Shown`, `Form1_Resize` and `TabControl1_DrawItem`, which don't match `MainForm` or `tabControl_Main`. I'd like all of these names to be plain ASCII and consistent, with the application behaving exactly as before.

In the designer code, the calculate menu item is created, added to `contextMenuStrip_Reg` next to `verifyToolStripMenuItem`, and given the Name string "сalculateToolStripMenuItem" and the text "Рассчитать РН". Its Click is wired to `СalculateToolStripMenuItem_Click`. `button_Calculate` wires its Click to the same handler. Both identifiers begin with a non-Latin look-alike letter. The field declaration even has a doc comment explaining that a Latin search won't find it. That is a maintenance trap, and the fix is to rename, not to document.

My plan is to rename the field to `calculateToolStripMenuItem` and the handler to `CalculateToolStripMenuItem_Click`. I'll update every reference: the construction, the AddRange list, the property block and its comment header, and both Click subscriptions. The Name string becomes Latin too, so the runtime control name matches the field. I'll keep the visible Text unchanged, because it is intentionally Cyrillic. The field declaration will lose its warning comment, since the comment no longer applies.

While I'm in the designer, I'll fix the other names inherited from the default template. The form's FormClosed, Shown and Resize subscriptions point to `Form1_*` methods, which become `MainForm_*` to match the existing `MainForm_Load`. The tab control's DrawItem handler becomes `TabControl_Main_DrawItem`. The method definitions in the code-behind have to be renamed at the same time, or the designer won't compile. That includes the internal call in which the Shown handler invokes the Resize handler.

I could also add a thin Latin-named wrapper and keep the old method, but that would leave the confusing identifier in place, so I'm not doing that. A plain rename is cleaner, and because these are private members, nothing outside the form binds to them by name. The exception is tests or anything else that reflects on method names as strings; those don't show up in a compile-time rename.

That exception matters here. The UI test calls `Ui.Click(form, "СalculateToolStripMenuItem_Click")` by string, so it has to switch to the Latin spelling. Otherwise the reflection lookup fails at run time rather than at build time. I'll also need to grep the whole project, resources included, for any other string reference to the old names, and for any `Controls.Find` or similar lookup using the old Name value "сalculateToolStripMenuItem". A .resx entry keyed on the old field name would probably need the same rename.

Since I'm cleaning names anyway, I'll also tidy nearby code-behind. That means collapsing redundant temporaries in the COM button loop and in `Command_OK`, renaming the `with` parameter of `CRC16_CCITT` to `offset` (its doc comment needs the same fix), and comparing `ret` against `Solrerex.ComCodes.RES_SUCCESS` instead of a bare 0. In the direction-colour loop, the assignment now reads `b.color` instead of `b.brush`. That only compiles if the member it reads is actually named `color`, so I need to check that the member's declaration is renamed to match. For the CRC change and the `ret` comparison, behaviour must stay identical; for the comparison that holds only if RES_SUCCESS equals 0, which I still need to confirm. The test should pin down that clicking the calculate action by its new Latin handler name fills the grid with `MainForm.GenerateRegNumber("25", "7701234567", serial)`, and that verify still runs afterward.